Importing a projects spreadsheet goes wrong in two ways on a server whose culture is month-first, such as en-US. A start date written day-first, as the sheet asks, is read with month and day swapped, so 03/04/2024 becomes 4 March when it should be 3 April. A column whose header has stray spaces around it may also not be recognised at all. The import job should find the start-date column despite padded headers and read dates day-first whatever culture the server runs under, so imported project dates are correct.

The project import builds a job from a DataTable. It probably matches each column header exactly against the localised names such as Strings.ImportProjectColumn_StartDate. It probably parses date cells with the thread's current culture. Under en-US that reads "03/04/2024" as March 4. A header like " Start date " probably fails an exact match, so the value is never read. I want header matching to ignore surrounding whitespace, and date parsing to follow the day-first format the sheet asks for rather than Thread.CurrentThread.CurrentCulture. Resetting the server culture is not the fix, because the import must behave the same on any host.

The behaviour I care about is the stored parsed value, so I pin it through the service boundary and not through a private parser. The test builds a sheet with a name column and a padded start-date column holding "03/04/2024". It switches the thread culture to en-US only around the call to IImportProjectsService.CreateJob, and restores it in a finally block so other tests are not affected. It then reads the stored ImportProjectRow back through IImportsRepository.GetAll, using ImportProjectsService.JobType. It asserts ParsedStartDate equals 3 April 2024.

03/04 is a good choice of value because both readings are valid dates, so a wrong culture gives a wrong date instead of a parse failure. That is the silent case worth catching. A day above 12 would only show up as an error. I should still check that trimming headers does not collide with other columns, and that other date columns in the same import are parsed the same way.